The MonoBehaviour scripts declare fields and locals with CLR type names such as Single, Int32, Boolean, System.Int32 and System.String, while the rest of the codebase uses C# keywords. This inconsistency makes the scripts harder to read and review. The wanted outcome is the idiomatic C# keywords throughout, with no change in behaviour or in serialized data.

In StretchGUI, myScale is declared as Single. Start reads Screen.width and Screen.height into Int32 locals before writing them into the BoxCollider size one axis at a time. The Single and Int32 names compile only because of the using System at the top of the file, and they read as foreign next to idiomatic C#. Because float is an alias for System.Single and int for System.Int32, switching to the keywords changes no types. Unity should therefore keep serializing myScale exactly as before, and existing scene values are preserved. I am leaving the read-modify-write of the collider size as it is, because that is what makes the edit reach the collider.

The same mechanical pass applies to the sibling scripts. StretchSprite, TitleReflectScript, LoadLevel, SeedButtonScript, ShowUIButton_Tip and MainMenuUI all use Boolean, Single, Int32, System.Int32 or System.String, including the casts and the String.Format call in ConvertTime. The using System line probably becomes unneeded in some files, but removing it is optional, so I'll leave it alone. The aliases compile to identical IL, which means the natural test is a successful build plus confirming that inspector values survive a reload.